Generating the DSN report crashes with a null reference in TraiteAutresDonnees when the DSN paie manager, its Dsn, or the stored DSN is absent. This happens even though the code just below already checks for those nulls. The report should still build in that case, with the employer name and the end-of-contract details simply left out, instead of failing.

TraiteAutresDonnees reads _dsnPaieManager.Dsn.DSNStockee.MainManager into paieMainManager unconditionally on its first line. The next block then carefully guards _dsnPaieManager?.Dsn and DSNStockee for null, but that guard comes too late: if any of those are null, the first dereference has already thrown. I'll switch that first access to null-conditional navigation so paieMainManager is simply null when the chain is broken.

That alone moves the problem. The end-of-contract branch only checks DsnStockeeSignalementFinContrat and then calls paieMainManager.SalariesManager.GetSalarieByPK. A signalement could be stored while DSNStockee is null, so I'll add paieMainManager to that condition and skip the branch when it is null. Guarding inside the branch would be less clear. Whether SalariesManager itself can be null is worth a look, but I'm leaving it as is. Tests should cover a null _dsnPaieManager, a null DSNStockee together with a present signalement (no exception, no salarié lookup), and the normal path.